The remote player visual rejects sampled planar velocities above a hard-coded 260 units per second. That number sits in the file on its own, so it can drift from the movement speed cap the networking side already enforces. The remote smoothing should take its limit from that shared networking cap, so both sides always agree. The awkward local name `state_` in the animator diagnostics should also get a clear name.

When a new snapshot arrives, RemotePlayerVisual takes the position delta from the previous sample, provided the gap is between 0.005 and 0.5 seconds. It projects the delta onto the horizontal plane and keeps it as sampledPlanarVelocity only if its squared magnitude is below 260 squared. The 260 is a bare literal. NetworkService already exposes MaximumPlayerMovementSpeed, so I compare the squared sampled speed against that constant squared. That makes the threshold follow the network cap instead of quietly differing from it. I keep the squared comparison to avoid a square root. I don't know offhand if MaximumPlayerMovementSpeed equals 260, so behaviour can shift slightly if it doesn't. The comparison stays strict (<), so a sample exactly at the cap is still dropped, and the last accepted velocity is kept.

In the diagnostics loop, the AnimatorStateInfo local is called `state_`. Its only purpose is to avoid clashing with the snapshot `state` that the same log line also reads. I rename it to stateInfo so the two are easy to tell apart. The logged output does not change. The other files get similar local renames. A test should confirm that a sampled speed just under MaximumPlayerMovementSpeed updates sampledPlanarVelocity and one at or above it does not.